Option changes made in the pattern dialog are lost: the dialog can read a saved pattern's options but never writes them back, so they reset on reload. The chosen options should be stored with that pattern in the database. The dialog should also use the project's shared JSON library.

Right now the dialog only reads flags. It runs a QueryCommand<OptionFlags> with Scalar against the entry's database and gets back an OptionFlags value. Nothing writes options. PatternCollection.Add inserts rows without options, so the column default of 0 applies. Update changes key, name, pattern and replacement but never options. A user's choice therefore never reaches the row. I'll add a small private writer next to the reader. It runs an UPDATE of options on the row whose key is the entry's database xb(...) applied to vp(), which probably gives the entry's name, the same way the collection computes keys.

I'll write the whole flag set as one int rather than flipping single bits. That avoids a read-modify-write and keeps the value equal to what the dialog shows. After a rename, Update moves the key and options stay with the row, so later writes must use the new name. If no row matches, Execute affects nothing and the write is silently ignored; callers still need a look to confirm the entry is always stored first. The Workshell.Json import becomes Newtonsoft.Json to match the other dialog files, and the DevExpress.Utils import goes. I should check that nothing here still needs either. A test should save flags, read them back unchanged, and confirm they survive a rename.